The difference check between the 0° and 90° details compares mismatched fields: the 0° side uses the assessed TN coefficient while the 90° side uses the line-item TN value. Both sides should use the assessed TN coefficient, so the reported difference is meaningful.

In the difference-retrieval block, sateitn_0 comes from det0.SATEI_TN, but sateitn_90 comes from det90.MEISAI_TN. The inline comment on that line still calls it the assessed TN coefficient for 90°. So any later comparison of sateitn_0 against sateitn_90 sets an assessed value against a line-item value. That can flag differences where none exist, or hide real ones. The cause is simply the wrong property on det90. The fix is to read det90.SATEI_TN so both variables come from the same column.

I don't want to change the 0° side to MEISAI_TN instead. The variable names and comments say "査定TN係数", so SATEI_TN is clearly the intended field. Both values are nullable decimals, so null handling downstream should stay as it is. I still need to check whether MEISAI_TN appears elsewhere in this flow by the same mistake. A test should use details where SATEI_TN matches but MEISAI_TN differs, and confirm that no difference is reported.